The clock display form does not build or behave correctly. Several fields, timers and the capture object are declared in more than one part of the class. The tray and context menu items (punch by key, daily punches, enrolment, repair, forced sync, printer, about, exit) do nothing when clicked. Stored fingerprints are never matched, whether searched in memory or in the database. Enrolment also runs while the normal reader capture is still active. The form should compile, every menu item should work, and known fingers should be identified. Enrolling should not compete with the live capture.

This part of MxFr_Display3 still declares members that another part of the class now owns. TimerHora, TimerControlClave and oCaptura are declared here with WithEvents, and the timer-and-components part declares them as well. Duplicate members across partial files do not compile, so these three declarations have to go from this file. A third part also drops its own copies of FechaHoraActivado, Salir, lblTurno, obx_FrmMarcacion and bMarcaActiva, so each member ends up declared exactly once. The constructor in the timer-and-components part now builds the timers, oCaptura and oReconocimiento over Gr, which means this file only has to reference them.

The other parts of the class are moving shared state from Private to Protected: lapso_VerBandera, hPort, TimerHora, TmrVerificaBandera and others. I follow the same scheme for objpara, oReconocimiento, Salir and enRolando. The new punch code reads enRolando and uses oReconocimiento. Inside a partial class, Private would already be visible to that code. Protected keeps these fields consistent with their neighbours and leaves them reachable from a derived form, which is probably why the other parts made the same move.

The menu handlers here (mnuMarcacionClave_Click, mnitmSalir_Click, mnuSelecImpresora_Click, mnuForzeSin_Click, mnuEnrolamiento_Click, mnuSalir_Click, ni_Ok_Click, mnuAcerca_Click, mnuMarcacionesDia_Click, mnuRepararBD_Click) have the right signatures but no Handles clause. Nothing subscribes them, so clicks fall on the floor. The menu items and ni_Ok are now declared Friend WithEvents in the designer part, so a Handles clause on each method is the natural wiring. The alternative is AddHandler calls in the constructor. Handles clauses are simpler, they match how Closing and Ico_Actualizacion_Click are being wired elsewhere, and they cannot be attached twice by mistake.

Identification fails for a quieter reason. Existe_Huella_MEM and Existe_Huella_BD each build one TTemplate, fill its tpt from MX03_HUELLA, and pass it to oReconocimiento.IdentificaTemplates. Size is never set, so the recognizer probably sees an empty template and scores nothing. The reader's own template already carries a Size, and the new read handler checks Lectura.Template.Size > 0. So I set Template.Size to tpt.Length every time a row is loaded, both in the in-memory loop and in the reader loop. The template object is reused across rows, so the size must be refreshed on each row, not once before the loop.

Enrolment hands Gr to Mx_Enrolar.Enrolar while oCaptura is still capturing on the same control. The live handler returns early on enRolando, but the reader is still held by the capturadora. So I call oCaptura.FinalizaCaptura before enrolling and oCaptura.InicializaCaptura afterwards, before the forced sync runs and before enRolando is cleared. The Load handler starts capture with InicializaCaptura, so restarting it with that call mirrors startup. The order matters: capture is back on while enRolando is still true, so a read that arrives during the sync is ignored.

A test should first check that the project builds, with no duplicate member errors. It should then check that raising Click on each menu item and on ni_Ok reaches its handler. For identification, the template passed to IdentificaTemplates must carry a Size equal to its tpt length for every row, in both search paths, and a stored finger must be found. For enrolment, FinalizaCaptura must run before Enrolar, InicializaCaptura after it, and a read during enrolment must record no punch.